Two checks in the dialog code rely on bare magic numbers: the internet-check status compared against 0, and the WM_COPYDATA identifier 1337 for remote update messages. Readers cannot tell what these values mean. They should be expressed through named, self-describing values so that intent is clear and the values stay consistent with the rest of the code.

CheckForDCUpdate returns early when Settings.GetInternetCheckStatus() equals 0, and the comment above it has to explain that status 0 skips the DC check. The message handler treats a COPYDATASTRUCT as a remote update message only when dwData is 1337. Both literals are opaque. The second one is a protocol contract with whatever sends the message, so if it is duplicated elsewhere it could drift. I am replacing them with InternetCheckStatus.InternetCheckOff and Constants.UpdateCheckerRemoteUpdateMessageId. Both need to exist with exactly the old values, 0 and 1337. If GetInternetCheckStatus returns an int today, it has to return the enum, or the comparison will not compile.

Behaviour must not change. A test should pin down that the "off" status still makes the DC check return before the DC statuses are reset to -1. It should also confirm that a copy-data message with the same id is still recognized and that any other id is ignored. The sender side probably needs a look so it uses the same constant.